The ribbon has no way to edit how the current button state looks. Caption, font, text colour, fill, shape, size, corner radius, border, icon alignment and pulsing can only be changed through other means. Loading images does not visibly refresh the preview or the state thumbnails either, and it does not switch the fill mode to match.

Please add editors to the ribbon so each change applies to the current state, shows at once in the preview and the thumbnail list, and can be undone. Colours should open the program's own colour picker. Derived states such as Hover should show their own values.

The form's first ribbon page currently has the state buttons Hover, Pressed and Active, which go through DeriveState_ItemClick. The image entries sit behind barButtonItem4 to barButtonItem7, and undo is barButtonItem3. There is nothing for editing individual properties of the current Appearance. The existing image test only checks that the file paths are stored and the images have the right size. It never checks that the preview box (pictureBox2) or the first thumbnail in imageListBoxControl3 changes, or that the fill and overlay modes follow the loaded image. So a user can load an image and see nothing happen.

My plan is to add four groups to ribbonPage1: Text, Fill, Shape, and Icon and pulsing. Each group gets bar edit items: a text edit for the caption, a font edit, colour edits, spin edits for sizes, and combo boxes filled with the names of Globals.BackgroundKind, GRADIENT_DIRECTION, ShapeType and ICON_ALIGN. I will build them all through a single AddEditor helper that wires every item to one Editor_EditValueChanged handler. One handler is better than a handler per item, the way the page buttons each have their own. That handler can apply the value to the current settings, record an undo step, and re-render the preview and thumbnails in one place. Colour editors also get an ellipsis button that calls document.PickColor. Color.Transparent comes back when the user cancels, so in that case I leave the value alone.

Several details need care. Combo values arrive as enum name strings, so the handler has to parse them back into the enum. The font editor yields a Font, and its size must land in the settings. Undo, and switching to a derived state, must push the state's values back into the editors. Doing that must not fire the change handler and record a spurious undo step, so I probably need a guard flag while refreshing. Turning Pulsing on should mark the secondary state focused and start timer1. On the image side, loading the fill image should set the primary mode to Image, the overlay should set the secondary mode to Texture, and the button image should set its selected switch. After any load, the thumbnails and preview need refreshing.

The accessor names on Appearance do not read naturally for these captions. Caption is read through FontName(), Colour 1 through TextShadowColor(), Colour 2 through OutlineColor(), and Width through DefaultHeight(). Why they are named that way is unclear. I will keep the mapping consistent and let the test pin it so nobody rewires it by accident.

The tests drive the editors the way the ribbon exposes them. In the test setup the RibbonControl holds pages and groups as ToolStripMenuItems, and each edit item is a ToolStripControlHost with a label followed by the editor. A small lookup by caption therefore returns the BaseEdit. For each of eight editors, the test sets a value and asserts that both the preview bitmap and the first thumbnail differ pixel by pixel. It then checks all eight stored values together. Pressing undo must restore the corner radius but keep Width at 150, and the corner radius editor must show the restored value. Hover must render differently from the default state, and Colour 2 must show the secondary state's outline colour. Pulsing must set IsFocused and enable the timer.

The image test becomes a loop over the four entries. Each entry must change the thumbnail and, except for the overlay (barButtonItem5), which is a background and may not alter the preview, must change the preview too. Afterwards the primary mode must be Image, the secondary mode Texture, and IsSelected true.